The message handlers for stage runs, chapters, sweeps, revives and purchases, and the matching handlers in other managers, are full of casts that do nothing. Every short or byte read off the wire is cast to int before it goes into an int, and every switch case is written as (short)-1 and the like. This noise makes the wire-reading code harder to scan and review. I want these handlers to read plainly, using ordinary implicit widening and plain literals, with no change at all to how messages are parsed or which tips are shown.

Today the handlers in FubenManager read each field with reMsg.GetShort(), GetByte() or GetInt() and then cast the result explicitly: (int)reMsg.GetShort() for counts and result codes, (int)reMsg.GetByte() for reward types and quality, and even (int)reMsg.GetInt(), which casts an int to int. The switch statements over result codes label their cases (short)-1, (short)-2 and so on. The rating update compares iAppraisal against (int)app. The sweep check compares against (int)td.guangqia_score. The same habit runs through PrerogativeActivityManager, which uses (float)reMsg.GetInt() and (int)fubenCount; GuildManager, with (byte)1 keys and (byte)2 flags; and AthleticsTeamManager.

None of these casts changes a value. Widening short or byte to int is implicit in C# and lossless. Widening int to float is also implicit, though not lossless for large values. An int constant such as 1, 2 or -5 converts implicitly to byte or short when it fits the range, so it works as a case label or dictionary key. The casts only make each line longer and hide the order of the Get calls, and that order is what matters, since skipping or reordering one call misaligns every field after it. I want the handlers to state the reads and nothing else.

I drop the casts outright rather than change the field types or add small wrapper helpers for reading. Changing types would touch the Checkpoint, Reward and CheckpointData declarations and everything that uses them. Helpers would add new names for something the language already does. Plain removal leaves every read, in the same order, with the same stored types. The casts that do real work stay: (byte) around Mathf.Clamp, (byte) when passing iAppraisal to TeamFubenGUI.ModifyCrossingState, and the enum casts (EnumManager.EnumEconomicValue)valueType and (ESceneType)reMsg.GetByte().

There are a few spots I have to check and not assume. In the rating update, app and guangqia_score need to be integral types that widen to int. If either is an enum, removing the cast stops the code compiling, so I need to confirm their declared types. Mathf.Clamp(checkpoint.bdifficulty, 0, ...) with a byte argument should pick the int overload, because byte to int is a better conversion than byte to float. The clamp result is then still cast back to byte, so strDiffcult is indexed with a byte in range exactly as before. The case labels keep their numeric values, including the positive 103 in the revive handler. The result switch in the chapter-award handler probably runs over a short or an int, and either way the plain negative literals match the same values. In GuildManager, guild.camp, get_flag and current_responders_num are probably byte fields, which the constant 1 or 2 and GetByte() fill without a cast. That needs a quick look at the declarations.

Beyond FubenManager, the same cleanup goes through PrerogativeActivityManager, GuildManager, AthleticsTeamManager and the other managers that use the pattern. The goal is for the message-handling layer to be consistent rather than half cleaned. The comments about wire order and byte ranges stay as they are, because they describe reading behaviour that does not change.

The main check is that everything compiles without new warnings or overload changes. Beyond that, a test should feed recorded or hand-built messages into LoadAllChapters, LoadMainCheckpoint, HandleGetCheckpointData and the result-code handlers. It should then assert that the resulting counts, award arrays, iAppraisal values, difficulty strings and tip texts for codes such as -1, -5, -101 and 103 are identical before and after. A negative short result code is the case most worth pinning, so that sign handling through the implicit widening is confirmed.